The car model spinner setup collects its entries in a local list named `lists1`, a name that says nothing about its contents. Give that list a descriptive name so the code is easier to read and maintain. The spinner's entries and behaviour must stay exactly the same.

Right now the code fills `CDModel` with the distinct model names of active entries in `carmodel`. It then builds a list called `lists1`. That list gets a placeholder first: "Select Car Model" when `Settings.LocaleLanguage` is "en", otherwise "Pilih Model Kereta". After the placeholder come the `CDModel` entries, and the list is handed to an `ArrayAdapter` for the spinner. The name `lists1` is generic and hints at a numbered family of lists, which makes the spinner code harder to follow. I'm renaming it to `selModel` because it holds the selectable models.

This is a pure rename of a local variable. The rename covers the declaration, the two placeholder `Add` calls, the `AddRange` and the adapter constructor, and nothing outside this method refers to the local. The order and contents of the entries stay the same, including the placeholder at position zero. I'm leaving `dataAdapter1` as it is, to keep the change small. A test would confirm that the spinner still shows the localized placeholder first, followed by the active models.